The grid-support helper used by the hierarchical layout's port assignment has an unreadable name (S7Yt), and so do its methods (X7YC, a7Y0, V7YB, v7Yk, s7Y4, i7Yh). This makes grid-aware port code hard to follow and maintain. Both need descriptive names that say what they do.

Right now this base port assigner keeps a protected gridSupport field of type S7Yt and takes one in its constructor. It calls X7YC(node, nodeSide, layoutContext, maxOffset, ret.I7vx()) to get an S7tG interval, which the distribution is then recomputed against. Neither the type nor that call says anything to a reader. From how it is used elsewhere, the type is clearly the grid port support. It also answers whether the grid is active, the port assignment mode, a unified grid distance, an outer port maximum, and the smallest grid multiple at or above a value. So I rename the type to GridPortSupport and the methods to GetInterval, IsActive, GetPortAssignmentMode, GetUnifiedDistance, GetOuterPortMaximum and GetSmallestMultipleGreaterOrEqual.

This is a pure rename with no change in behaviour. The arguments and the order of calls stay the same. The rename has to reach every user together: SideBlockPortAssigner's constructor and its own GetInterval call, A7Du, L7KC, the layout-settings setter, and the CoreGridSupportDataKey type. Any other uses probably still need a look. If it compiles and the current layout tests still give identical results, that is enough.